The built-in NMEA 2000 fallback decoder covers more than it should. Besides GNSS Position Data (129029), it names System Time, Heartbeat, Vessel Heading, the rapid-update position and COG/SOG PGNs, DOPs and Sats in View. It also decodes fields for 129025 and 129026. The fallback should be limited to the GNSS position PGN, 129029, so that other PGNs are handled only by the program's main decoding path. That keeps the fallback small and predictable, and stops it from adding a second, possibly different, reading of messages it was never meant to own.

Right now `pgnNames` maps eight PGNs to display names. `GetParsedDataFromPGN` has `Select Case` branches for 129025, 129026 and 129029. For 129025 it needs a DLC of at least 8 and reads latitude and longitude as Int32 values scaled by 0.0000001. For 129026 it needs a DLC of at least 6 and reads SID, the COG reference, COG (converted from radians to degrees) and SOG. For 129029 it needs a DLC of at least 43. Only the 129029 behaviour is wanted in the fallback, so the rest of this table and these branches go beyond its purpose.

I'll cut the name dictionary down to the single entry for 129029 and drop the 129025 and 129026 cases. The 129029 branch, `gnssTypes` and the shared `log` stay as they are. I'll also update the class summary so it says the class covers only the position PGN. I'm removing entries rather than adding a switch to turn them off, because a fallback that only partly applies would be harder to reason about than one with a clear, narrow scope.

Some things still need a look. I need to check what `GetParsedDataFromPGN` returns after the `Select Case` when no case matches, so that 129025 and 129026 frames end up cleanly unhandled and don't produce an empty success. I also need to check how callers use `pgnNames` when a key is missing: any lookup that indexes it directly would now throw for PGNs like 127250. Tests should pin down three things. A full 129029 frame still decodes as before. A 129025 or 129026 frame no longer yields fallback fields. A name lookup for a dropped PGN gets no name from this class.